The payment-receipt form xFEC1120010gsm does not build: its Load code uses the payment-method catalogue, the payment-reception helper, the CxC (Sinf) general configuration and the invoice list, but the class does not declare them. The form needs to compile and load again.

The Load handler of xFEC1120010gsm assigns dtMetodosDePago from the CFDI payment-method help table, creates a CLS_RecepcionPagos into RecepcionDePagos, and loads gSinfGeneralConfig from the Sinf general-config BAL. None of these members is declared in the class. The sibling forms xFEC1120010 and xFEC1120110 have the same gap for the catalogue and the invoice list, so I am declaring those two members in all three.

dtMetodosDePago and RecepcionDePagos become private fields. OperacionListPropina becomes a public property, because the invoices come from the CLS_RecepcionPagos side rather than from the form. I am fully qualifying gSinfGeneralConfig as the Sinf CLS_GeneralConfigInfo, since the class already has a Facturak gGeneralConfig and a plain CLS_GeneralConfigBAL, and the bare name would probably resolve to the wrong namespace. I still need to check that no other partial file of xFEC1120010gsm declares these members already, or the declarations would clash. The fix is confirmed when the project builds, the form's Load finishes, and the MetodoDePagoDR lookup column is filled from the catalogue.